The network log forwarder has three small faults. Stack traces that use bare "\n" line breaks are not joined onto one line, so a single report turns into several entries on the server. The forwarder stays subscribed to Unity's log callback after it is destroyed. Error responses from the server leak a pooled cache context. I want all three fixed so logging stays tidy and nothing leaks.

Today the log callback folds a stack trace into one line by replacing "\r\n" with a tab. A trace that uses only "\n" passes through unchanged, so the server splits it into several entries. It does not weaken the check that drops an immediate repeat, which compares against _prevCondition. Replacing "\r\n" first and then "\n" handles both styles. Swapping the order would leave a stray "\r" in front of each tab.

OnDestroy stops the peer thread but never removes LogCallbackThreaded from Application.logMessageReceived. A destroyed instance could therefore keep receiving callbacks. I'll unsubscribe there, and I should check that the subscribe and unsubscribe sites match.

In the operation-response handler, the early return on a non-zero ReturnCode skips cacheContext.ReturnToCache. The existing comment even says so. I'll return the context to the cache before returning and drop that comment. I considered restructuring the method with try/finally, but a single call on the one early exit is the smallest fix.

Tests should pin down three things. A "\n"-only stack trace should produce a single tab-joined entry. After OnDestroy, no callback should be handled. An error response should leave the cache-context pool balanced.